A feature dataset cannot hand back its features. The parameterless GetAllFeatures forwards to a GetAllFeatures(bool) that does not exist, so the engine code does not build. Callers need every feature in a dataset, either borrowed or as independent copies.

Right now the parameterless GetAllFeatures only returns GetAllFeatures(false), and no overload takes the flag. The header also has a self-named alias, `using GSC = GSC;`. Several sibling files have the same alias, and I'm changing it to a plain `using GSC;` in all of them so that names like GSCNative resolve the same way everywhere. The new overload wraps GSCNative.GSFeatureDataset_GetAllFeatures in GSY.GSOFeatures. The native call takes a byte, so bClone becomes 1 or 0. m_pDataset is probably stored as the base dataset pointer, so I cast it to GSC.GSFeatureDataset*. That matches CreateInstance, which only builds this type when GSDataset_IsFeatureDataset reports a feature dataset.

DisposeNativeResources sets m_pDataset to null, so after disposal the method returns null instead of dereferencing the pointer. Tests should cover several things. The feature count should match what was added to the dataset. With bClone true, the features should be distinct copies. With false, they should be borrowed features. A disposed dataset should return null. I still need to confirm that GSOFeatures takes a reference to each element and releases it, the way GSOFeature does.